Several edit forms mark themselves dirty with an unnamed statement of the form `Me(False, True, True, False) = True`. This leans on a default parameterized property of the form, so a reader cannot tell what is being set or what the flags mean without digging into the base class. This form alone does it in several places: component check edits, function reordering, and every term-list sort. I want each of these call sites to name the property it sets, with the same flag values and the same behaviour, so that the dirty-marking is obvious when reading the code.

Today this form marks itself as needing re-checks through an anonymous indexer on `Me`. The `gridComps` cell edit does it, right after `CreateAllAssociations` or `BreakAllAssociations` runs and before `gridFuncs.Invalidate()`. The function-reorder handler does it after it sets `gbCutsets.StringIdentified`. Each of the six `SortApplied` callbacks does it too: current and potential simple, parallel and MofN lists. Every one of them passes `(False, True, True, False)` and assigns `True`. The comments say what the code means ("means something is dirty"), but the code itself does not. That is because the target is whatever parameterized property the base form marks as `Default`.

The property being reached is, as far as I can tell, the change-detection property on the shared form base. The bulk-edit base calls it by the name `MyChangeDetector`, and I am standardising on `NeedsChecks`. Whether that is a rename, or the property also stops being `Default`, still needs a look in the base class. In the second case the bare `Me(...)` form would stop compiling everywhere. Either way, the fix at every call site is the same: qualify the call as `Me.NeedsChecks(...)`.

I considered wrapping this in a parameterless helper such as a "mark edited" method. I decided against it. The flag pattern differs between call sites across the project: this form uses four flags ending in `False`, resource and SOS forms end in `True`, one resources sort passes only three, and the base form's undo handler passes five. A single helper would either hide those differences or need the same arguments anyway. Naming the existing property keeps each call's exact arguments and keeps the edit mechanical, so I can review it by eye.

Edge cases are mostly about not disturbing the arguments. The argument count varies, which probably means trailing optional parameters. I must copy each list exactly, including the three-argument call in the resources form and the five-argument calls in the base form, and not normalise them. In the component cell edit, the dirty mark has to stay after the association change and before the function grid is repainted. Only the receiver expression changes, so that ordering holds. The sort callbacks are passed as delegates when grids are rebound, so their signatures must not change.

Other forms need the same edit so that no bare `Me(...) = True` assignments remain. That covers the model chooser, model resources, SOS resources, SOS technology variables, echelon relative measures, model components and technology suboption forms, the base form, and the bulk-edit base's `MyChangeDetector` call. After that, a project-wide search for `Me(` followed by boolean arguments should come up empty. The same files carry some unrelated cleanups, but they don't affect this form.

A test, or at least a manual check, should confirm that the dirty state still comes on where it did before. Checking or unchecking a component in `gridComps` should set it. Reordering functions should set it. Applying a sort to each of the six term grids should set it. The flags that get set should match the `(False, True, True, False)` pattern, so the later checks run exactly as they did. The first and last checks should not be forced on.